The test that checks whether ribbon settings survive a restart is unreliable. It flips the display-values and PRF-reader check boxes relative to whatever state was left over from earlier runs, and a second start never really reads the stored settings again. It can therefore pass without proving persistence. Each test should begin from default settings, and every restart should reload what was saved, as a new Excel session would.

Today SettingControlsAreRemembered reads the current state of checkBoxDisplayValues and checkBoxUsePRFFileReader, clicks each one, and expects the negated value after a second AddIn.Start. Because Start does not reload FendeLin.Properties.Settings.Default, the restarted ribbon probably just sees the same in-memory values. That means nothing proves the settings were saved. The expected values also depend on what earlier runs left in the store, so the test is order-dependent, and SaveCopyCheckBoxAndFolderAreStored has the same dependence. I will make Start call Reload so each start behaves like a fresh session. I will also add a ResetSettings helper that both tests call first. On Mono, Reset does not save, and a value reset to its default is only written once it is set. So the helper re-assigns every PropertyValue before calling Save.

With known defaults in place, the test can assert absolute outcomes rather than toggled ones. After one click, display values is checked and frmDisplaValues exists after a restart. After clicking the PRF reader box, boolUseProjectFileReader is true both immediately and after a fresh Start. The COM3 selection still has to survive a restart. Separately, I am widening the header dialog's labels, columns and client size and moving its buttons.